Two bugs in the data utility. ODBC stored-procedure calls are built with a broken argument list, so they fail or pass the wrong text. Converting lists to a DataTable breaks when an object has nullable properties such as int?. Both should just work.

For ODBC commands, the code builds "execute {0} " and then joins the IDbDataParameter objects themselves with "?," as the separator. That puts each parameter object's string form into the SQL, with a "?" only between items, so the placeholder count is short by one. It also injects parameter text that ODBC cannot bind. ODBC binds by position, so what is needed is one "?" per parameter, separated by commas. Projecting every item to "?" and joining with "," does that. With zero parameters the result is just "execute name ", as before. The Select call probably needs System.Linq to be imported, and that still needs a check.

In the DataTable conversion, each column is added with prop.PropertyType. DataColumn does not accept Nullable<T>, so an int? property throws. Unwrapping with Nullable.GetUnderlyingType and falling back to the property type keeps the existing behaviour for non-nullable types. Null values in those columns probably still need to become DBNull, and that needs a look where the values array is filled. Tests should check the generated command text for zero, one and several parameters, and should build a table from a type that has a nullable property.